When an export or backup is written over an existing file, the old file is deleted before the new one is written. If the save then fails, the user loses the previous file and gets nothing in its place. A failed save should leave the existing file untouched.

Right now both export paths in this class check File.Exists on strFileNameTemp and delete it before calling oFichier.Sauvegarde. The comment frames this as making the new backup replace the old one, but it means any failure inside Sauvegarde, such as a write error or an exception, leaves no file at all. Another caller does the same with claFichierDP before its own Sauvegarde. The real fix belongs in the overload of Sauvegarde that calls the FileInfo one: when the target exists, write to a random temporary name in the same directory. If that write fails, drop the temp file and return false. If it succeeds, File.Replace swaps it in. Keeping the temp file in the same directory keeps the swap on one volume.

Once Sauvegarde handles existing files, the callers' deletes undo the protection and must go. That covers both places here and the claFichierDP caller. Any other caller of Sauvegarde probably needs a look too. Tests should check that a forced save failure leaves the original file's content intact, that a successful save over an existing file holds the new data, and that no temp file is left behind on failure.